The listener's DIGI path clears every scale before it checks whether the product file is over the limit of 6500. An oversized file therefore leaves the scales empty. We want such a file refused with the scales' existing products kept. We also want a test that exercises the listener end to end against a fake scale, without UI dialogs and without tests interfering with each other.

For DIGI .dat or .txt files, DirectoryListener loops over the valid machines and calls SimplyClear on each. Only inside that loop does it count the PLUs against 6500, so the first scale is wiped before ShowInfoExceedingEntries returns. The fix is to count once, before the loop. To pin that down I want a test that adds one product to a fake scale, drops a 6500-product file into a watched folder, and checks that the scale still holds its original product and that the file was not moved away. The test project cannot use WPF, and the listener calls System.Windows.MessageBox. So the test assembly gets a minimal MessageBox whose Show always answers yes, which keeps the test from blocking on a dialog.

The listener works with PLU.sqlite and LogFiles in the current directory. Each test that touches it therefore needs its own fresh working folder. I will put that setup into one helper, which the existing start test will also use. The helper must call SqliteConnection.ClearAllPools, because pooled connections would otherwise still reach the old database. The working directory is process-wide, so I will disable parallel test execution. That also stops the one-second connection check from competing with a busy thread pool.